The online test scene can't yet drive the scenarios we need for friend rooms, reconnecting and rejected logins. The local player always signs in with a fresh account of its own. The dedicated server can't be stopped and brought back mid-test. Only static delegates are cleared between scenes, so other static state leaks from one test into the next. Tests also start before the server has announced itself, so "go online" can race. I want the scene to support all of this, so these tests exercise the real server reliably.

Today the scene's constructor starts the dedicated server and the "other" client as processes. It then prepares the in-process local player. That means nulling every mutable static delegate field in the game assembly, resetting `EngineLoop`, pointing `persistentDataPath` at the local folder and building the client. It waits for the start menu and an active session. Only after that does it poll the other client with "show" until it prints "[StartMenuController]", giving up after 60 tries. The server process sits in a readonly field built from an inline argument string, so nothing can replace it.

The friend game and reconnect tests need several things this can't give. A rejected-login case needs the local player to share the other's account. That means the other's `player.json` has to exist and be copied into the local data folder before the local client starts. So I reorder the constructor: wait for the other client first, then optionally copy its file, then build the local player. The file may appear a little after the menu shows, so I poll for it, at most 60 times every 500 ms. If it never shows up, `File.Copy` fails loudly, which I prefer to a silent fresh account. This is optional, defaulting to off, so existing callers keep their behaviour.

Resetting only delegates is too narrow. A test that plays a friend game leaves rooms, flags and counters in statics. I move the reset to a shared helper beside `FreePort` that acts like a new process. It sets each non-literal, non-readonly static field to its default and re-runs the type initializer, skipping open generic types. The start-menu test should use the same helper instead of calling `EngineLoop.Reset` on its own. Re-invoking type initializers is a bit heavy-handed. But it is the only way to get initialized values back, rather than just nulls.

For reconnecting, the server needs to be killed and started again on the same port, so clients reconnect to the address they know. I keep the argument string, with its port picked once by `FreePort`, in a field, and make the server field assignable. Then a restart just starts a new process with the same arguments. Dispose already skips `Kill` for exited processes and waits for each one. I also filter out null entries so a missing process doesn't throw during cleanup. Reusing a freshly freed port could in principle be refused by the OS. That probably needs a look if restarts turn flaky.

Finally, "click GoOnline" can fail if the server hasn't published its web object yet. So the constructor ends by fetching server objects from the web service until at least one exists. A test should pin down a few things. A friend game created with coins appears in the published games and refunds on cancel. A friend joining sees both names in the waiting room. With the shared account, the second login is rejected. After the server is killed and restarted, the client comes back.